Several CallInstance views name things in ways that read badly. In one, the adapter local is named after its own type. Others use a copied name like bandSearchViewTemplateSelector. The messenger handlers take a parameter called obj. I want clear, consistent names across these views so the code is easier to read and maintain, with no change in behaviour.

In this view, OnCreate builds a QuestionControlAdapter, stores it in a local that is also named QuestionControlAdapter, and then calls Create(this, BindingContext) on it. A local with the same name as its type is legal, and C# still resolves the type name inside that scope, but it is confusing to read. Sibling views use bandSearchViewTemplateSelector for the same object, which tells the reader nothing about what it is. I'll use var adapter everywhere, since the type is obvious from the constructor. The handler parameter in OnRelatedPromptsCollapsed becomes message, matching RelatedPromptsCollapsedMessage.

Both changes are purely local. A parameter rename doesn't affect callers or the messenger subscription, because subscribers pass a method group and never use the parameter name. The body only calls SaveListViewPosition, so nothing references the old name. I'm applying the same rename to every CallInstance view that has these patterns so they stay uniform. No new test is needed. The existing build and the list-position behaviour after prompts collapse should stay exactly as they are.